In multiplayer, every player spawned through the SpawnMe RPC stays a plain network copy. No player becomes this machine's locally controlled player 1, so nobody can play their own character. Also, the Pause button does nothing during play. Each machine should control its own spawned player, and Pause should work.

SpawnMe calls Network.Instantiate with PlayerPrefabs[0] at the origin and throws away the result. The spawned object is never handed to NewPlayer1, so the local player-1 setup never happens for anyone. I'll keep the returned object, cast as GameObject. Only when playernum matches this machine's own number do I pass it to NewPlayer1. On the server that number is 0, and on a client it is the stored "MPPlayerNum" pref. I'm assuming the menu writes that pref and that the server is always player 0. Both assumptions need a check. Without this filter, every spawn arriving over RPC would take over player 1.

Update checks Input.GetButtonDown("Pause") and calls Pause(), placed just before the GameOver handling. The "Pause" input axis must exist in the input settings. A test should show that each machine controls exactly one player and that pressing Pause pauses.